The CS photo link over TCP decodes each network read as UTF-16 on its own. When a read ends halfway through a character, such as between the two bytes of 撮, the message arrives garbled. This happens in both directions, client to server and server to client. A frame split at any byte boundary should reach the receiver as the original text, and a test should cover this.

Today both the server's and the client's receive loops append Encode(cExs.Buffer, 0, read) to the connection's Sb. Encode calls Encoding.Unicode.GetString on just that read. UTF-16 needs an even byte count, so when the stream gives an odd number of bytes, the trailing half-character is decoded wrongly. Its partner byte at the start of the next read then decodes as part of a different character. The fix is to keep a stateful Encoding.Unicode decoder for each connection, stored next to Sb in the state object. Rest() should recreate it the same way it recreates Sb, so a half character from an earlier connection is not carried over. Encode then takes the decoder and uses GetCharCount/GetChars with it, so leftover bytes are held until the next read. Subclasses that override Encode need their signature updated, which probably calls for a check across the project.

The test sends "STX撮影ETX" as UTF-16 bytes. It sends the first 7 bytes, pauses so they arrive as a separate read, then sends the rest. It needs a ByteData subclass that passes raw bytes through unchanged. It asserts that a CSPhotoData with the full text arrives, once client to server and once server to client.